The count-up PlayMaker action, which ticks a TextMeshPro number from fromInt toward fromInt plus addInt times multiplier, keeps its state in two fields named t and v. Those names say nothing about what they hold, so anyone reading OnUpdate has to reconstruct that one is the countdown to the next tick and the other is the number being displayed. This matters because the loop, clamp and finish check all depend on them. The fields should have descriptive names. Behaviour must not change at all.

The action works like this. OnEnter seeds v from fromInt and t from countTimeSteps, then works out countDiff from the number of ticks over countTime. Each OnUpdate subtracts Time.deltaTime from t. While t is at or below zero, it adds countDiff to v, clamps v between fromInt and fromInt plus addInt times multiplier, pushes t forward by one step and writes v to tmp.text. Once v reaches the cap, it stores v in storeValue if that is set, fires finished and calls Finish. The logic is sound. The problem is that the single-letter names make every line harder to follow, and t is easy to mistake for an elapsed-time accumulator rather than a countdown.

I'm renaming t to timeToNextStep, because it counts down to the next tick and is refilled by adding countTimeSteps. I'm renaming v to currentValue. I'm not also pulling the repeated cap expression into a local. It would be tidy, but this pass is a pure rename in line with the other renames going on alongside it, so there is no chance of changing behaviour. Both fields are private to the class, so nothing outside needs to change. Every use is in Reset, OnEnter and OnUpdate, and all of them must be updated together or it won't compile.

Since the semantics are untouched, any existing test still holds. The things worth pinning down are the same as before. A long frame still applies every tick it covers. The value never goes past the cap. storeValue gets the final capped number. finished fires exactly once.